Starting a new workflow without a title quietly gives it the localized default name, and the user never gets to choose a different one. When no title is supplied, the user should be asked to confirm or edit the title first. Automatic startup creation should stay free of prompts.

Right now StartNewWorkFlow checks ConfirmDiscard and then sets CurrentWorkflow to Workflow.CreateNew, using title ?? Localizer.LOC("NEW_WORKFLOW"). A null title therefore always leads to the default name. I plan to create the workflow first and, when title is null and UI_Provider.Provider is available, open a title-confirm prompt through the provider. The prompt's DataContext will be the workflow's TitleProp, so any edit is written straight into the workflow. Only after that do I assign CurrentWorkflow, which means observers see the finished title once and never the intermediate state. Checking the provider for null keeps headless use and tests from failing. They just keep the default name.

One complication is that the startup path in the other file also calls StartNewWorkFlow(null) when loading fails. That would now show a prompt at launch. I'll change it to pass Localizer.LOC("NEW_WORKFLOW") explicitly, which keeps the old name and skips the dialog. Tests should cover three cases. A null title with a mock provider shows the prompt once, and the edited title ends up in CurrentWorkflow. A non-null title never prompts. A null provider still creates a workflow with the default name.